The settings dialog reads and writes the insert-position setting (InputAddPos) as bare numbers 0, 1 and 2. The main form's commit and undo code also uses unexplained literals for commit modes and history modes. Readers have to guess what each number means, and the dialog can drift out of step with the main form. Every one of these values should be named and shared.

Today the dialog's constructor checks appConfig.MyData.InputAddPos against 0 and 1 to pick rbtTopInsert or rbtBottomAdd, and anything else falls through to the pre-insert button. The three CheckedChanged handlers write 0, 1 and 2 back. The meaning of each value lives only in a comment, and FrmMyMemo probably interprets the same setting on its side, so the two have to agree by convention. I want the dialog to refer to named values owned by FrmMyMemo: POS_TOP_INSERT, POS_BOTTOM_ADD and POS_PRE_INSERT. That keeps one source of truth beside the code that acts on the position. I am not introducing a separate enum, because the setting is stored as a plain number and the other mode values are already constants.

The fallback has to stay the same: any value other than top or bottom still selects pre-insert. The constants must keep their numeric values, or saved settings would be misread. In the same pass, the main form's commit-mode default becomes COMMIT_CANCEL, and the undo modes 1, 2 and 3 become CommonApp.HIST_OWR, HIST_ADD and HIST_RMV. I still need to check that those constants equal the old literals. A test should load each stored value (0, 1, 2 and an out-of-range one) and confirm the right radio button is checked and the same value is written back.